The course player's tests only exercise the engine directly. A fake player drives the Sequence and records which activities it started. Nothing checks that the real program works. Nobody confirms that an x-page://scorm/<package> address opens the player page in a tab, shows the first page from the local server, and moves through the course with the tool strip's next and previous buttons and the contents. Nobody confirms that exit suspends and the tab closes, or that reopening resumes, for both folder and zipped packages. That end-to-end path is what users rely on, so it needs covering.

The engine test file currently has a case, Sequencer_StartContinuePreviousChoice_MoveThroughThePackage, that loads the zipped package and calls SequenceRequest with Start, Continue, Previous and Choose on the test's own Player. It checks Current.Item.Id, NextValid, PreviousValid, CanChoose and the Started list. Once a real-frame test drives the same moves through MainFrame and PlayerPage's tool strip, this case duplicates that navigation at a lower level. I'm dropping it and keeping this file for the rules underneath. Those are manifest parsing, sequencing rules, the run-time data model and its error codes, rollup, and suspend/resume through the sequence store. I'll rewrite the header comment to say exactly that, so the file no longer claims to cover continue/previous/choice as the player drives it.

The new player test opens the frame, follows the command line, and pumps messages until the sequencer's current activity is the expected item. It fetches the shown page through the local web server and clicks fNextItem and the other buttons. Exit ends the session, and that end asks the page to close. On Mono the handle is destroyed before the page is disposed, so PostClose would call BeginInvoke on a control with no handle. I'll make PostClose also require IsHandleCreated, alongside the existing fInNavigate check.

Other engine tests, such as the suspend/resume one, still use the test's Player and Open helpers, so those stay. The new test should pin down the title, the page text for each item, the resume position after reopening, and that a zipped package plays from inside the zip.